The signature validator accepts a file whose contents have been changed after signing. It only pulls the signer certificate out of the file and checks that certificate's chain and revocation, so an altered binary that still carries a valid-looking certificate is reported as signed. Such a file should be reported as not signed, while files whose chain ends at our embedded root (which Windows may not trust) must keep passing. Separately, the registry handles for the CRL cache are never closed, and the temporary CRL file is left behind when parsing fails.

Right now the validator builds an X509Certificate2 from the filename and hands its RawData to the BouncyCastle parser. That call only extracts the signer certificate from the embedded signature. It never checks that the signature covers the file's current bytes. Everything after it, the chain check against the embedded root and the CRL lookups, works on that certificate alone, so nothing ties the result to the file's contents.

I'll ask Windows to do that part through WinVerifyTrust with the Authenticode generic-verify policy, with no UI and no revocation checks, since revocation is already handled here through CRLs. I'll add a small P/Invoke wrapper to the WinTrust class that sets up the file-info and trust-data structures and frees the file-info buffer afterwards. The main edge case is trust: the signing root is probably not in the machine store, so WinVerifyTrust can fail with ErrorUntrustedRoot or ErrorChaining even when the signature matches. Success and those two results go on to the existing embedded-root check. Any other result returns NotSigned. I'm not writing my own Authenticode hash check because the PE hashing rules are fiddly and Windows already implements them.

While I'm here, I'll close the registry key in both GetCachedCrl and SetCachedCrl, put the StreamReader in a using, and move File.Delete(tmp) into a finally so the temporary file goes away on failure too. I still need to check that tmp is declared and assigned before the try, so the finally can use it. Tests should cover three cases: a tampered signed file returns NotSigned, a file chained only to the embedded root still validates, and the temporary CRL file is deleted when ReadCrl throws.